Jack's fire rain spell has no test confirming that it does what players expect, which is to damage the monsters its drops fall on. Coverage is wanted so that a regression, such as the rain finishing without hurting anything, gets caught.

The combat content tests already cover other heroes. They check that the skill buttons hold each hero's own skills, that a touch casts each one, and that the passive stands. Nothing checks that Jack's fire rain actually deals damage. A cast that reaches cooldown would pass those checks even if no drop ever hit a monster. I want a test that loads Jack (hero id 101002), takes the spell from the third slot of the HUD's activeSpellJoysticks, walks him toward the monsters near (6, 0, 7) and records every monster's CurrentHealthPoint. It then casts the rain and waits until the spell state reaches Cooldown.

I assert that at least one monster's health dropped, not that every monster's did. Drops land where they land, so some monsters may escape. The check is Until(...) on Cooldown rather than a fixed wait, so the rain has fully played out before health is compared. The test also asserts that WalkTo succeeds, so a miss caused by distance fails with a clear message instead of looking like a damage bug. No production code changes.